The window tests put every window, whatever its scene, under one UI root on the load scene's layer. The real game keeps scene "main"'s UI on layer "ui", beside scene "load"'s UI on "ui_foreground". Because of this, the tests cannot show whether taps on main-scene windows reach them when both roots are awake. Lay main-scene windows out on their own root and layer, as the game does. Take load-scene objects as the player builds them. Add a check that the main-scene options window sends the push switch and closes from the HUD's back button.

At present the kit's constructor finds "UI Root" among the load scene's objects and makes it the current root. It wakes every other load-scene object and leaves the root asleep. Scene() builds a fresh "UI Root" with its own UICompRegister and copies the layer from that load-scene root. Load() then wakes only the current root and the managers. Two things follow. Main-scene windows sit on the load scene's layer. And once a test calls Scene(), the load scene's root is never woken, so two UI layers are never live together. That is the setup in which taps can go astray, probably through the cameras' event masks.

To fix this, the kit keeps the load scene's root in its own field next to the moving myRoot. Load() wakes both. Setting an awake object active again does nothing, so a test that never calls Scene(), where the two roots are the same object, behaves as before. Scene() takes its layer from LayerMask.NameToLayer("ui") by name, not from the load root. Copying the load root's layer is the very thing that hides the split.

Each test then has to say which scene a window belongs to. Windows laid out after Scene() go under the main root. The HUD, the map, the options, the store and the hench info are main-scene UI, so those tests call Scene() before laying them out. The message box is probably the load scene's, so in the tests that use both I move the Hud() call after Messagebox() and Scene(). The battle result test in another file does the same for the battle scene's UI. It keeps setting the result manager's layer to "ui" explicitly.

Two tests also hand-build an AssetBundleManager and switch on EnableLoadOnDemand themselves, which may drift from how the scene sets it up. I would rather take the object from Player.CreateLoadScene(): find the one object carrying the wanted component, wake only that one, and leave the rest asleep. A static helper on the kit lets both the service tests and the flow test use it. Using Single means a second match fails loudly instead of picking one at random.

The edge cases come from call order. A test that calls Load() before any Scene() still works, because both fields point at the same root. The frames run after waking must let both roots' windows start. The flow test now also lays out the quest dialog and info windows. It checks that the daily rewards OK button, on main's layer, closes the window. I need to check that each test I touch lays out its windows after the right Scene() call, since a window built before it lands under the load root.

The new test should pin down that, with main's options open on layer "ui" and the load root also awake, a click on "checkbox_notification" sends FN_ID_SET_SYSTEMINFO with usePush false. It should also check that the call carries the device token GameServiceManager holds. Push registration now yields a token, and the service test asserts it is not empty. Last, clicking the HUD's "button_back" should leave the options closed. Together these show that taps reach main-scene windows on layer "ui" while the load root is also awake.